The static hardware class in ECUTesterSoftware.Hardware is hard to read. The background thread that reads from the serial port is stored in a field named just `t`. The sample counter in IsChannelAMeasured is named `vm`, which says nothing about what it counts. UpdateSettings also casts values to short when they are already short. I want the names to say what they hold and the useless noise gone, so the class is easier to maintain. Behaviour must not change at all.

Right now the class keeps its reader thread in a private static field `t`. Initialize creates it from a lambda that loops forever, and Shutdown aborts it before closing `port`. The XML comment on Shutdown refers to "t and port", so the terse name has leaked into the documentation as well. IsChannelAMeasured counts how many of the 32 channelA samples have an `x` inside 512 ± channelATolerance percent. It keeps that count in `vm` and returns true when the count is below 28. In UpdateSettings, `f` and `v` are already declared short, so `(short)(f)` and `(short)(v)` do nothing.

My plan is to rename `t` to `readerThread` and `vm` to `samplesInBand`, because each name then says what the thing is. I'll also drop the two redundant casts and update the Shutdown comment so it matches the new field name. I'm deliberately not touching the logic: the tolerance bounds, the `< 28` threshold, the `v == 47` and `v == 1030` branches, and the use of Thread.Abort all stay as they are. Any of those could be looked at separately, but mixing them into a rename would make the change harder to review.

Because `t` is private, the rename only has to cover its uses in Initialize and Shutdown. `vm` is local to its method. There is no public API change and no other files to touch. Since the code should behave exactly as before, compiling cleanly is the main check. A small test that feeds 32 samples with a known number inside the band still pins down the `< 28` boundary in IsChannelAMeasured.